Several view scripts use cryptic local variable names such as saveGmObj, t, temp, tt, ttf, opObj, obj and rend. Readers cannot tell what these hold without tracing each call. Rename them to say what they hold, for easier maintenance, and change no behavior.

In the currency shop popup, the block that shows the "Save" percentage looks up a child GameObject named "Save" under defaultGroup. It stores it in saveGmObj, toggles it with SetActive(showSave), and when showSave is true reads its Text component to fill in the localized SaveAmount string. The name saveGmObj is an abbreviation that only says "a GameObject". What the object is for is the Save label, so I rename it saveLabel. Every reference sits inside this one block, so the rename is local. The lookup path, the showSave condition and the text key stay exactly as they are.

The same cleanup covers the other views. In the collections popup I rename t to levelNumberText and temp to level, and in badge rank ttf to child and tt to levelText. In the friend match popup opObj becomes friendButton, in the fortune wheel obj becomes itemObject, and in the cue view rend becomes meshRenderer. I keep each rename within its own method scope and check for name clashes, for example that meshRenderer does not shadow a field. No behavior changes, so there is nothing new to test. A compile and a quick look at the affected popups is enough.